The ActiveX wrapper methods in the AxBarCodeEan128C namespace that forward to the underlying control (saving, deleting and generating barcode bitmaps) each store the control's result in a throwaway local variable and then return it on the next line. This adds noise to an already verbose wrapper class and makes the methods harder to scan. I want these forwarding methods tidied so each one simply returns the control's result directly. Behaviour, signatures, the null-control exception and the ref parameter semantics must stay exactly as they are today.

Right now PicBoxSaveBitmapWertical, PicBoxSaveBitmapHorizontal, PicBoxMakeBarCodeEan128C, PicBoxDeleteBitmap and PicBoxMakeBarCodeEan128CWertical all follow the same pattern. Each one first checks whether ocx is null and, if it is, throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. It then calls the matching method on ocx, assigns the bool result to a local named retVal, and returns retVal. The local has no purpose. Nothing inspects or changes it between the assignment and the return, so it only adds a line per method and a name the reader has to track.

The fix is to return the ocx call's result directly. I am choosing this over a larger restructuring, such as a shared helper that does the null check and the invocation, because the null check passes a different method-name string in each wrapper. A generic helper would need delegates, and that would make ref parameters like pic and blnFontBoold awkward to thread through. Keeping each method's guard clause as it is and collapsing only the last two lines keeps the change mechanical and easy to verify.

The edge cases are the ref arguments and the order of evaluation. In C#, writes to a ref argument still reach the caller whether the result goes into a local or is returned directly, so pic in the two save methods and blnFontBoold in the two make methods keep their current behaviour. The null check still runs before any call to ocx, so the exception is unchanged. The return type stays bool and the call's result is already bool, so no conversion is introduced. I keep the argument lists to the two make methods exactly as they are, including the blnOrntHorizontal and blnDescCodeBar flags and the width and height doubles, so no parameter is reordered by accident.

No other code needs to change, because the public signatures, including the virtual modifier on the wrappers I can see, stay the same. Any overrides or callers are therefore unaffected, though it is worth a quick look to confirm that nothing reflects on method bodies. A test should check two things for each wrapper. First, with ocx null, it throws InvalidActiveXStateException naming the right method. Second, with a stub control, it returns exactly the stub's bool and passes any ref values the stub writes back to the caller.